Embedded OpenType fonts come out wrong in two places. The cmap format 4 subtable we write carries a length that is too small. When we read the post table, every field after the italic angle is misaligned. Both should follow the OpenType layout so that embedded fonts are valid and their metrics are read correctly.

When building the format 4 cmap subtable, Value1 is probably the subtable length, since Value3 is segCount * 2 (segCountX2). A format 4 subtable has seven 16-bit header fields plus a 16-bit reservedPad, which makes 16 bytes. Then come four per-segment arrays of 2 bytes each, 8 * segCount bytes in all. The current 4 + 8 * segCount undercounts by 12 bytes, so readers that check the length will truncate or reject the subtable. If a glyphIdArray is ever written here, it also has to count toward the length, but nothing in this code path appears to emit one.

When parsing post, the version is checked first, and then italicAngle, a 32-bit Fixed, is read with ReadInt16BE and a 2-byte advance. That shifts the underline position, the underline thickness and everything after them by 2 bytes. Reading it as Int32 and advancing by 4 realigns them. I still need to check that Value2's declared type can hold a 32-bit value, and how consumers convert it to degrees, probably by dividing by 65536. Tests should assert the written subtable length and the parsed italic angle and underline values for a known font.